The package classes in the DSIJ computation model (arrêt de travail, émetteur, employeur, enfant, établissement d'attache, interlocuteur, médecin du travail) cast to Class_Base everywhere they build their sub-parts and list their children. They do this when passing themselves as parent and when adding the child field to the child list. These casts are noise. They hide what the code does and make each package harder to read and maintain. I want this code cleaned up so it reads plainly, with no change in behaviour, in serialization or in the parent/child tree.

Right now each of these package constructors builds its single sub-object, such as Class_ReprisedActivite, Class_Pphysique or Class_Pmorale, by passing (Class_Base)this. Each GetEnfants override then builds a new List<Class_Base> from base.GetEnfants() and adds the field to it through an explicit (Class_Base) cast. The constructors all take a Class_Base parent and pass it to base(parent). So every one of these packages already derives, at some depth, from Class_Base, and `this` already converts implicitly to the constructor's parameter type.

The child fields are in the same position. Those constructors accept a Class_Base parent, which makes it very likely that Class_Pphysique, Class_Pmorale and Class_ReprisedActivite also derive from Class_Base. If so, adding them to a List<Class_Base> through a collection initializer needs no cast either. I will confirm that inheritance in the class definitions before relying on it. If any of them were not a Class_Base, the cast would be a real conversion and removing it would fail to compile, which is at least a loud failure rather than a silent one.

The one thing an upcast can change in C# is overload resolution. If the child constructors had several overloads, for example one taking Class_Base and one taking a more specific package type, dropping the cast could route the call to a different overload. I need to check that each of these constructors has only the Class_Base parameter, or that no better-matching overload exists. For List.Add the element type is fixed, so overload choice there cannot change. An upcast carries no runtime cost and no runtime check, so nothing beyond that compile-time resolution can differ.

I am deliberately not touching anything else. That covers the comment in Package_ArretDeTravail about the restart part always being a child, the ReprisedActivite_ForXml property with its XmlElement attribute, and the assignment of _salarie from parent as Package_ContexteSalarie_Plus in Package_EtablissementAttache, which is a genuine downcast with a null fallback. I could also reflow the odd indentation of the initializer braces, but I am keeping the edit to the casts so it stays easy to review as behaviour-neutral. The same pattern probably appears in other package classes of this model, so I will sweep the rest of the namespace for (Class_Base)this and (Class_Base)_ casts and treat them the same way where the types allow it.

Edge cases are few. The private parameterless constructors chain to this(null), which is used for XML deserialization, and they still construct the child with `this` as parent, so nothing changes there. A null parent does not affect the child's parent pointer, which is the package itself.

For tests, I want to pin down that for each package GetEnfants returns the base children followed by the single sub-object, and that the sub-object's parent is the package instance. I also want an XML round trip of a declaration containing these packages to produce the same output as before. That will catch any accidental change in overload selection or in child ordering.